The Facebook test class still exercises the in-game coin shop, which is not what it is meant to cover. I want it limited to the Facebook player and friend behaviour, so a failure there points clearly at Facebook handling. Startup and server error cases get their own tests.

Right now the class carries a Shop() helper that loads the "shopping" level, waits one second and takes the first Shopping object it finds. Two purchase tests build on it. The unpaid one expects "Payment not made" after clicking "Buy 500", with no payment success and a null result from shop.fbc.getLast(). The paid one expects 500 more coins on the player after a two-second wait. These depend on scene loading and fixed waits, which is probably why they sit badly next to the quicker friend and cancel checks that share StartGame() and Sts(). I plan to drop the helper and both tests outright rather than trim them, since nothing else in the class seems to use Shop().

The earlier tests, including the one asserting "button: Adam" and an uncancelled player, stay as they are. Other coverage is shifting at the same time. A separate startup test checks that the loading scene gives way to the menu and that the Classic screen opens and closes. ServerTests now checks that a refused request sets inUse, clears it, and reports "wrong hash". Whether purchase coverage should come back somewhere else still needs a look.